Tests that start the main window inherit whatever the Settings menu last left in the registry. Auto trend removal, reversed Y and the length units in the main key or in each view's key can all be left over from a user or an earlier test, so results can shift from machine to machine. Also, when the runner is started with its own arguments, such as -method NAME, the main window treats them as things to open and its start is stopped. Every test should start the main window on the same known settings, whatever arguments the runner was given.

Today FormDriver.StartMainForm only constructs the main window and shows it inside Run, which closes the message boxes raised while the runner's own files on the command line are opened. It sets no settings. One test class has a private Start that writes ShapeRemovalPlane, ReverseYDir, UnitXY and UnitZ into the main key before calling it. Another clicks Settings/Auto Trend Removal off and on again around each test when it was on. The contour tests instead check only the opened window's own data so they hold under any registry state. These are three answers to one problem, and none of them covers the unit values kept under each view's own key.

I want one place that pins the settings: StartMainForm. Before it builds the window it writes micro-metre units to the main key and to the Profile 2D, Contour, Slope Contour and Topo3D view keys, then writes no trend removal and no reversed Y to the main key. It takes optional name/value pairs and writes them after the defaults, so a test can still override a value, for example ReverseYDir True or UnitXY in milli-metres. The private Start and the menu toggling in the other classes then go, and their callers call FormDriver.StartMainForm directly. Dispose then only closes the window.

The runner's arguments are a separate problem. The main window opens each command-line argument, and an argument that names neither a file nor a folder stops the start. I fix this once, in a static constructor of FormDriver. It switches the working directory to a "FormDriver" folder under the temp path and creates a folder for every argument that is not rooted and is not an existing file there. The argument then names an empty folder, which the program probably answers with a message, and Run closes that message. Rooted arguments are left alone, since they are most likely the runner's own files. Because the working directory changes first, File.Exists checks relative names against the new folder.

Tests should pin the outcome. The settings test still sees Reverse Y-Dir checked and Auto Trend Removal unchecked, along with the other values it passes. The profile and contour tests should give the same numbers however the registry was left.